Loading a story model's parameters throws if the same chapter number shows up twice among the chapter release dates, or if two category entries map to the same category. Duplicates like these should load without crashing, with the later value taking effect.

Right now each parsed chapter release date goes into ChapterReleaseDate through Add, keyed by the chapter number cast to int. Each matched category goes into Categories through Add too, keyed by the mapped value categories[cat.Key]. Dictionary.Add throws ArgumentException when the key already exists. That happens if two release-date parameters resolve to the same chapter number. It also happens if two source keys map to the same category, or if the dictionaries already hold entries from an earlier load. The whole parse aborts over data that is only redundant.

I'm switching both spots to indexer assignment, so the last value wins and nothing throws. I prefer that over a ContainsKey guard that keeps the first value, because a later entry is more likely the intended update. It's also simpler than catching exceptions. Whether the dictionaries get cleared before reloading still needs a look. A test should feed duplicate chapter numbers and duplicate category mappings, then check that no exception is raised and the final value is stored.